The gallery controls still use the old enum member names. This includes `HalfDonutRingType.Single` and the `ValueOrientation` members `Positive`, `Bottom`, `Horizontal` and `PositiveUp`. The shared enums now name these `HalfRing`, `Standard` and `Reversed`. The half-donut control and its siblings need to build against those names again. Their default ring type and range-stop direction must stay as they are.

In this half-donut control, the default view model and the fallback branch of the ring-type logic both set `RingType` to `HalfDonutRingType.Single`. The default `RangeStops` (0 to 1, neutral band 0.5 to 0.75) uses `ValueOrientation.Positive`. The enums these come from have been renamed, so the references no longer resolve. I map `Single` to `HalfRing` and `Positive` to `Standard`. That is a renaming only: the numbers in the stops stay exactly as they are, and the branch structure that chooses the ring type does not change.

The same rename runs through the sibling gallery files. `Positive`, `Horizontal` and `PositiveUp` become `Standard`. In the heat map, `Bottom` becomes `Reversed`, including in the color-selection conditions. A doc comment there still says "Bottom direction" and probably needs updating too. I keep one-for-one replacements rather than adding aliases, so there is a single vocabulary. A test should check that the default ring type is `HalfRing` and that the default stops keep their values with `Standard` orientation.